Some screens ask this DimodeUtils helper class for the cash year (회계년도) of a date, but it cannot answer. It should return exactly the year DimodeDate gives for the same settings, so that screens do not disagree about which year a date belongs to.

The cash-year rule already lives in DimodeDate.GetCashYear. It takes the CASHYEARSPAN override flag, the cash gubun, the date, the closing month and the THIS/PRE entry method. The helper class has no counterpart, so callers that go through it cannot reach the rule. I add a static GetCashYear with the same five parameters in the same order and hand it straight to DimodeDate. I do not copy the logic. A second copy would drift on the tricky cases: closing 12월 is the calendar year, a blank method falls back by closing month, and February ends on the 28th or 29th depending on the year. I also alias Exception to System.Exception. The file imports IxveNix.Common, which probably brings in another type named Exception, and that makes plain uses ambiguous.

The rule itself is covered in the DimodeDate tests. A test here only needs to show that the wrapper matches DimodeDate for a few inputs, for example 9월 with PRE on 2024-10-01 giving 2025, and a blank entry method.